Holding the HUD potion button in the town scene does nothing today. The potion button's drag is never wired, so the player cannot open the potion list and choose which potion the button drinks. Holding and dragging on the button should open the list of potions in the bag. Tapping one of them should make it the manual potion, send that choice to the game server, update the button's icon and count, and close the list. The inventory test for the potion button should exercise this, and should leave the bag and the manual potion as it found them.

In the scene setup, the potion button's EventTrigger gets only a PointerDown entry (OnPotionPointerDown) and a PointerUp entry (OnPotionPointerUp). The skill slots also get a drag, and their drag opens the skill panel. The potion button has no drag, so the game's OpenPotionPopup is never reached from the HUD. The setup also never deactivates PanelPotion, while it does deactivate PanelSkill and PanelDeadPopup. So the panel's starting state is probably whatever the scene left it in. I add a Drag entry on ButtonPotion that calls OpenPotionPopup, and I add PanelPotion to the panels switched off at start.

The drag passes index 1. I will state in the comment that with 1, a potion's tap sets the manual potion, and that 0 would only close the list. I could open the popup on PointerDown instead, but press and release already belong to OnPotionPointerDown/Up, which drink the potion. A press alone has to keep doing that, and only a drag should turn into choosing a potion, the same way the skill slot works. I change the existing comment's potion wording to press, drag and release and extend it to cover the potion's drag.

In ThePotionButtonDrinksAPotion I run the new path before the settings part. First I put a second potion, item 2, in slot 26 next to item 1 in slot 25. Then I press, drag twice and release through the EventTrigger with one PointerEventData. The second drag matters: the list must still show exactly Potion1 and Potion2 in order, so a repeated drag must not fill it twice. I tap Potion2 before the release, because that matches how a held gesture ends. Then the test asserts four things. HpPotionSetting is sent after nSent. ManualHpPotionId becomes 2 once the reply is handled. ImagePotion shows the sprite item_0002 and TextCount reads "2", the count of the second stack. PanelPotion is inactive again.

Two cleanup points. Moving auto.isOn = true into the try, after the potion steps, stops the auto toggle from being on while the popup is used. The existing finally still resets it. The finally also has to remove slot 26 from InventoryList and restore ManualHpPotionId from a saved nManual. The test sets that id to 1 at the start and now changes it to 2, and other tests share the hero.

A separate change rides along in the same setup. ImageFaceBg on the target frame gets wired to OpenTargetPlayerMenu, so the social test can click the face button. Before this, it called GameUI.OpenTargetPlayerMenu directly with a note saying the button was unnamed. I update that test and its comment to match.